Several places in the tile map code store a value in a local variable only to pass it straight into the next call and never use it again. This adds noise to otherwise short loops. The code should read more tightly, and behaviour must stay exactly the same.

There are three spots. In the grid refresh loop, a Vector2Int gridPos is built and immediately passed to UpdateTileVisual. In the compression code, the result of CompressZCoordinates(x, zList) is stored in compressedZRanges and then handed to compressedCoords.AddRange. In the parsing code, parts[1] is copied into compressedCoords just to call ParseCompressedCoordinates with typeId. None of these locals is read afterwards, so I can inline each expression into the call that uses it. Order of evaluation stays the same because each one is the only argument, or the first argument with a plain local beside it.

I am keeping the typeId out-variable and TryParse as they are, because that is not a throwaway local. In the parsing branch I also avoid reusing the name compressedCoords, which would be confusing next to the list of the same name in the compression code. No other files are involved. The existing save/load round-trip behaviour should stay identical, so a test that compresses a grid and parses it back should still produce the same tiles.